Several COM coclass wrappers in the miraVan namespace claim to implement IGridLabel2, but the project fails to compile: that interface includes a Visible query taking an IMapGrid, and these classes don't supply it. The classes need that member so the build succeeds and callers can ask whether a label is visible for a given grid.

This class declares its COM members as extern InternalCall methods, ending with IPersistStream's Save and GetSizeMax. It does not provide the get_Visible(IMapGrid) member that IGridLabel2 requires, so the compiler reports an unimplemented interface member. The fix is one more extern InternalCall declaration that returns bool and takes the grid marshalled as an interface with an In attribute, matching the style of the existing declarations.

Here I implement it explicitly as IGridLabel2.get_Visible rather than as a public virtual method. Some of the sibling wrappers get a public virtual get_Visible, and one gets an indexer. The explicit form avoids adding a public member to this class, and the attributes use fully qualified names like the rest of the file. The other label classes need the same member, and I should check that each of them compiles. A test only needs to confirm that the class builds and that a cast to IGridLabel2 resolves get_Visible.